The SWAT enemy's shot still hits Jack while he is doing a crouch punch, though a crouching player should duck it. The blood effect also never shows when this enemy dies, because the draw check tests for an animation the blood sprite never plays. Both should work as intended.

In the shot handler the crouch test reads `player.CurrentAnimation != "crouch" && CurrentAnimation != "crouch_punch"`. The second half checks the SWAT's own animation, not the player's. So a player in crouch_punch is not excluded and gets hit. The fix is to compare `player.CurrentAnimation` on both sides. In Draw, blood is drawn only when `blood.CurrentAnimation == "death"`. Blood only has a "hit" strip, so that test is never true and the blood never draws. Nothing in this enemy's death path starts the blood either.

I'll change the draw condition to "hit". In the death branch I'll place the blood at the centre of the player's ActiveRect, which is the point the dog uses, and play "hit" before "death". The dog gets the same fix, including its Update gate. I should check whether this enemy's Update also gates `blood.Update()` on "death", or the animation will freeze. A test should hold crouch, punch with X, fire the SWAT's "fire" start condition, and assert that Jack's HP is unchanged.